When the dimmer dialog opens, the seek bar starts at the wrong spot. A level of 40 places the bar at 41 instead of 39, while the step buttons assume progress is the level minus one. The bar's starting position should agree with the level shown beside it.

Right now DimmerSeekbar.Progress is set to Firelevel + 1, or PrevFirelevel + 1 when the current level is 0, and the result is capped at 100. The comment in this file already says the seek bar is level minus one: progress 0 displays as 1 and level 100 maps to 99. So the opening value is two steps above the intended position. At 100 the cap pins the bar at 100, which doesn't fit that mapping at all. The fix is to set the progress to the chosen level minus one, with no clamp. The top end then comes out at 99 without any special case. I also drop the comment's note about the mismatch.

The SmartButton dimmer dialog has the same +1 expression, so I make the same fix there. A level of 0 in both fields would give −1, which probably never happens, but I should check. A test should open the dialog at level 40 and confirm the seek bar reads progress 39 while the text shows 40.